In the CSA S16-09 and S16-14 flexure result reporting, the web, flange and overall section class shown for the critical bending check can belong to the wrong force entry, or can fail to match it at all. The classification arrays are read with the critical load case number, while every other intermediate value for the same check (Ser, Set, betax and so on) is read at the critical force index. The reported section class should come from the same force entry as the governing ratio and the other reported values, so that the output stays consistent.

When a major-axis supported, major-axis unsupported or minor-axis supported bending check governs, the code reads values such as bendingIntermediate.Ser[critical], Set[critical] and betax[critical] using the flat index `critical`. It then calls GetFlexureClass with bendMajorLatSuppCriticalLoadCase, bendMajorLatUnsuppCriticalLoadCase or bendMinorLatSuppCriticalLoadCase. Those values come from GetSectionForceInfoFromIndex and are load case numbers. An existing comment admits the mismatch: the classification arrays are read by load case number, while everything else here is read by flat index. The S16-14 code has the same pattern, passing criticalLoadCase where `num` is the index it uses everywhere else.

That is the bug. The intermediate arrays hold one entry per force index, which probably means one per section per load case. A load case number is neither a position in them nor bounded by their length. The class copied into the flexure result therefore comes from an unrelated entry. If the load case number is past the end of the array, the lookup probably fails. The reported class can disagree with the effective section modulus reported right beside it.

The fix is to pass the same flat index used for every other array in each of the three branches: `critical` in S16-09 and `num` in S16-14. I could instead translate the load case back into an index inside GetFlexureClass. That would duplicate the lookup, which the caller already has in hand. I also update the GetFlexureClass doc comment to say "force index" instead of "load case" and remove the comment that describes the old behaviour. The parameter is still called LoadID, which is now misleading; renaming it is optional. I also drop the two Common.DataSets usings, which are probably unused here; the build will confirm that.

A test should use a member with several load cases and several sections, so that the critical force index is different from the critical load case number. It should assert that the web, flange and overall classes reported for each of the three bending branches match the classifier's values at that index. A second case should have a load case number larger than the number of force entries, to confirm that no out-of-range read happens.